The HUD's food timers are only tested with one food slipped straight into the player's food list, checked against a "10m" readout. Nothing confirms what players see near the end of their buffs. When food and meads are about to run out, each strip (Food0, Food1 and Mead0) should show its own remaining time in seconds, and the value should count down as the game runs. Then someone watching their buffs knows exactly when to eat or drink again. The test should cover this with real eaten food and a mead.

Right now the test adds a Player.Food for CookedMeat to m_foods by hand, with m_time 600, and asserts "Time: 10m" anywhere on the screen. That skips the real eating path. It also can't cover a mead, which probably lives as a status effect rather than in m_foods. And it only checks the minutes format once. I want the player to actually call EatFood on items given into inventory: meat, then raspberries, then a MeadHealthMinor. The eating is spaced out so all three run out within a minute of each other.

To do that without waiting real minutes, Play.Frames needs a deltaTime argument that passes through to HostProgram.Frames. Its default is 1/60, so existing calls keep their meaning. HostProgram has to apply that delta to game time, and that still needs a look. The offsets are 600, 300 and then 249.5 seconds. They leave each item with 50.5 seconds, taking the durations in my comment (20, 10 and 5 minutes). The half second keeps the readout away from a boundary. After the later 70 frames, expecting "50s" probably means the display rounds up.

The assertions should be scoped with Under to each strip, not made against the whole screen. Otherwise one matching strip would hide a broken one. Running 60 more frames at the default delta and expecting "49s" proves the timers tick instead of freezing on a snapshot. The expected weight moves from 21.5 to 22.5. That is probably because one of the two meads stays in inventory while the meat and raspberries are eaten.